The IDib-related wrappers in JalsaFen expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names such as __MIDL__IDib0000 through __MIDL__IDib0004. These names tell a caller nothing, so IntelliSense, tooltips and the doc comments give no hint about which int selects the item and which picks a position. Every declaration of these four methods should use meaningful names: the selector as "type" and the second GetDataValue argument as "index". They should match across the interfaces and classes that declare them. COM behaviour, DispIds and marshaling must not change.

Right now the four methods carry opaque parameter names in every type that declares them. GetHeaderValue takes __MIDL__IDib0000, GetDataValue takes __MIDL__IDib0001 and __MIDL__IDib0002, GetInputValue takes __MIDL__IDib0003, and SetInputValue takes __MIDL__IDib0004 plus newVal. Where these names come from is unclear, but they read poorly. The doc comments already talk about int indexes, so the signatures should say what each int is. I plan to name the first int "type" everywhere and the second GetDataValue int "index", and to leave newVal as it is.

This is purely a rename. Each declaration keeps its DispId of 7, 8, 10 or 11, keeps its In attribute and its MarshalAs(UnmanagedType.Struct) on the return or on newVal, and stays virtual extern with InternalCall. COM dispatch goes by DispId and position, not by name, so the native side sees no difference. I am not touching the types, the order or the attributes, because changing any of them would change the COM contract. That contract is the one thing here that must stay fixed.

The same four methods appear in several types in the namespace, including CbGraph1Class and other interface and class declarations. I will rename them all the same way. Otherwise named-argument calls and tooltips would show different names depending on whether a caller holds the interface or the class. The one real effect on source is C# named arguments. Any caller that wrote __MIDL__IDib0001: or similar would stop compiling. That is probably rare, but I still need to search the project for such uses. I also need to check the files not covered so far for further declarations of these methods, so that no old name is left behind.

A test should check through reflection that the parameters of each method on every declaring type are named type, index and newVal as intended. It should also check that the DispId and MarshalAs attributes are unchanged. If a COM server is available, a smoke call to GetHeaderValue and SetInputValue confirms that runtime behaviour is the same.